When a message control is reused and its type changes from a confirmation to failed, information or warning, it still shows the Yes and No buttons left over from the confirmation. A popup can then show Yes, No and OK together, and an inline message can show Yes and No. A confirmation can also show OK beside Yes and No if OK was visible before. Each type should show only its own buttons: Yes and No for a confirmation, and OK only (when popup) for the other types. Users should never see conflicting choices.

In mUpdateType, the CONFIRM case sets the style and icon and turns on _ttdNavigationYes and _ttdNavigationNo, but it never touches _ttdNavigationOk. The FAILED, INFORMATION and WARNING cases set _ttdNavigationOk.Visible to pIsPopupYN but never touch Yes or No. Each branch writes only the buttons it wants visible and leaves the rest as they were. The visibility of these cells probably lasts across type changes on the same instance, and maybe across postbacks. So after CONFIRM, a switch to WARNING leaves Yes and No showing. Going the other way, an OK that was visible stays on beside Yes and No.

The fix is to have every branch set all three navigation cells. CONFIRM hides OK. Each of the other three hides Yes and No and keeps its current rule for OK. I could instead reset all three cells before the Select and then turn the needed ones on. That would also hide the buttons for NOTSET, though, and the comment says NOTSET keeps the earlier style, icon and buttons. To keep that behaviour, I put the explicit assignments inside each case, so NOTSET still changes nothing. I also rewrite the comment to say that a confirmation shows Yes and No instead of OK, and that the other types hide Yes and No.

Tests should check each transition on one instance. CONFIRM to each other type, as popup and as non-popup, should show only OK as popup and no buttons otherwise. A popup message of another type switched to CONFIRM should show Yes and No with OK hidden. A switch to NOTSET should leave all three cells as they were.